The push-notification opt-in call in AccountManager still passes the old `BraveRix.ePushOnOff` member names, which the enum no longer has. The project does not build. The user's stored push and night-push preferences need to reach GCMManager correctly again after user creation.

After the user is created, AccountManager loads two booleans from LocalData: PushOnOff and PushNightOnOff, both defaulting to true. It maps each to an `ePushOnOff` value for `GCMManager.PushOnOff`. The call uses `On` and `Off`, but the enum's members are now prefixed, for example `ePushOnOff_ON` and `ePushOnOff_OFF`. That probably comes from regenerating the shared protocol definitions, and it leaves this call unresolved. I will keep the call and the mapping the same and only switch to the current member names.

Adding `On`/`Off` aliases to the enum would be the wrong fix. The generated names should stay the single source. PanelPopupOptionAlarm has the same call, using unqualified `ON`/`OFF`, and needs the same rename. I should search the project for any other `ePushOnOff` usages. A check should confirm that true maps to `ePushOnOff_ON` and false to `ePushOnOff_OFF` for both arguments, in order.